In the general setup form, the maintenance login sees a skin gallery, but it offers no usable way to pick a skin: clicking it does not list the available skins or show which one is active. Maintainers should be able to click the gallery, see every skin with the current one ("The Bezier" by default) checked, and choose another, such as "Office 2019 Colorful". The choice must be saved when the setup closes so it is applied at the next start.

The current test for the maintenance login first checks that ribbonPageGroup3 is visible and layoutControlItem_uom is shown. It then sets DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName directly and checks that closing the form writes ApplicationSkinName to the configuration file. That skips skinRibbonGalleryBarItem_skin entirely, so it proves only that the close handler stores whatever skin is active. It says nothing about whether a user can pick a skin in the gallery, and that is the missing part. The gallery needs to act on a click by dropping down a menu whose first entry holds one item per skin, with the active skin checked. Choosing an item has to make that skin the active one, so the existing save-on-close logic probably needs no change. The part that renders the bar item and builds the menu still needs a look to confirm where this belongs.

The test should work the way a user does. It finds the button whose text matches the bar item's caption, clicks it, and closes the context menu again so nothing stays open. It reads the skin items and checks that exactly one is checked and that it is "The Bezier", and that there are at least two skins to choose from. Inside Keeping, so the configuration file is restored afterwards, it clicks "Office 2019 Colorful", closes the form, and checks the stored value. A comment records that LoginForm applies the stored skin at the next start.